Signal tables exported to CSV from the signal configuration window do not survive a round trip when a field holds a comma or a double quote. A comment such as `wheel, "left"` shifts the columns on import and corrupts the signal. Commas and quotes in free-text fields should export and import back unchanged, just as the project file and the signal log should handle them.

The project saver joins signal fields with bare commas. Its own comment warns that a comma inside a name, unit, limit or comment shifts the columns when the file is read back. The signal configuration export probably builds its rows the same way. The existing test in frmSignalConfig's CSV round trip uses the comment "front", so it never exercises that problem. I am quoting text fields that hold a comma, through a shared helper such as GFuncs.CsvField, at every place that writes them: signal rows, graph and log signal names, LogDir, CAN signal values and the signal log header. I prefer this to stripping commas or switching delimiter, because both lose user text or break files that spreadsheets open directly.

The hard cases are a value that is both comma-bearing and contains double quotes, and a value at the last column. The Comment is the last field of a signal row, so it must parse with no trailing separator. Embedded quotes need doubling on write and undoubling on read. The reader side of the signal configuration import still needs a look to confirm it splits quote-aware. In the test, I set the comment to wheel, "left" with embedded quotes. After exporting in CAN mode and importing back, I assert that all thirteen fields of the signal match, the comment included.